The settings page that picks the initial order filter uses filter-layout calls that no longer match the current FilterLayoutContext API: node lookup by ID and the fallback to the first orders filter. It should build against the current API while keeping the same selection behavior.

Right now the settings code looks up the configured initial filter with FilterLayoutContext.Current.GetNode(settings.FilterInitialSpecified). If the node is missing or its filter is a saved search, it falls back to GetFirstFilter(FilterTarget.Orders).FilterNode and hands the result to the filter selector. The layout context now exposes FindNode and FindTopLevelLayout. The same kind of rename is running through other callers, such as the administration setup code that locates the order and customer root nodes. So this page has to follow the new names rather than keep its own wrappers.

The logic stays as it is. There is still a null check, and saved searches are still rejected before falling back to the orders top-level layout's FilterNode. I should confirm that FindNode returns null, not throws, for an unknown ID, because the null branch depends on that. I also want to check that FindTopLevelLayout gives the node a user expects as the default. A test should pin down three cases: a valid configured ID, a missing ID, and a saved-search ID, where the last two both land on the orders top-level node.